The transform process in the data service no longer builds against the current Pelrobex libraries. Their session builder choices and the transform coordinator's execution entry point have changed, and the data service has not been brought up to date with them. Preview transforms should still run in their own process scope, one per request, and return their XML result as before, with no change to how the data service behaves.

Today the transform process sets up Autofac with a `ContainerBuilder` and registers NHibernate and the transform controllers with `SessionBuilderType.WindowsService`. It then resolves a coordinator inside a lifetime scope and calls the synchronous `ExecuteTransform`. The repository's session builder enum in `Pelrobex.Data.Repository.OM` no longer offers that choice. Each job runs on its own worker, so `ThreadStatic` sessions fit best. The connection tester host moves from `Daemon` to the same value, which keeps the two registrations consistent. There are two `SessionBuilderType` enums now, so I qualify the name in full. An unqualified `IContainer` also seems to clash with another type, so I qualify the field as `Autofac.IContainer`.

The coordinator now exposes only `ExecuteTransformAsync`. The surrounding method is synchronous and runs inside the `using` block for the lifetime scope, and it reads `_currentFactory.Data.OuterXml` straight afterwards. So I block with `GetAwaiter().GetResult()` and pass `CancellationToken.None` rather than make the whole method async. That way the scope cannot be disposed before the transform finishes, and any exception comes back as itself, not wrapped. `TransformJob.ParentTransformDefinition` can be null at the head of the chain, so I need to check that `ExecuteTransformAsync` accepts null. A test should run a head transform and a child transform and check that `_resultSet` is filled in and `_isRunning` is set back to false.